Several methods in the digital card code of App.Claims name their single parameter "lyxrpuowvtsl". This is an unclear, meaningless identifier. It appears in ApplyPreferences, AddToWalletAsync, OpenWalletAsync, OnAddDigitalCard and OnDigitalCardTap, and the XML doc for ApplyPreferences repeats it. Readers cannot tell from the name what the argument is, which slows review and invites mistakes. Please give these parameters descriptive names that match their types and roles, and keep the documentation in step. Behaviour must not change: same assignments, same order of change notifications, same handling of a null task.

Today ApplyPreferences takes a DigitalCardPreferences argument called "lyxrpuowvtsl". It copies DigitalSwitchChanged, HasCardPreferenceSet, DigitalCardUsed and DigitalCardInstalled onto the view model in that order, and the comment stresses that order because each setter notifies separately and the installed flag goes last. The same odd name is used for a Task parameter in four places: AddToWalletAsync, OpenWalletAsync, the async void handler OnAddDigitalCard, and OnDigitalCardTap. The two async methods await that task only when it is non-null, after the install or open step. The handlers pass it straight through.

Nothing is broken at runtime. The problem is only that the name carries no meaning. The doc comment even says "The preferences" next to a name that says nothing. I'll rename the DigitalCardPreferences parameter to "preferences", which matches the doc text. I'll rename the Task parameters to "task", since that is what the existing comments already call them ("A null task is skipped"). I considered more specific names for the task, such as something hinting it is a follow-up continuation. However, the file never says what callers pass, so a plain "task" avoids claiming a meaning I can't confirm. I'm also keeping the change to parameter names and not touching method names or signatures' types, so command bindings are unaffected.

Parameter names in C# matter to callers only through named arguments. ApplyPreferences is public, so I should probably search the project for any call using "lyxrpuowvtsl:" as a named argument. I don't expect one. The other methods are private, and their callers live in this class, presumably as command delegates. The rename has to be consistent inside each body. That covers the null check, the await, and the pass-through from OnAddDigitalCard to AddToWalletAsync and from OnDigitalCardTap to OpenWalletAsync. The param tag in the XML doc must change too, or the doc analyzer will warn about a missing parameter.

The edge cases stay exactly as they are. A null task is still skipped in both async methods. The order of the four assignments in ApplyPreferences is untouched, so the notification sequence is unchanged. The try/catch in OnAddDigitalCard remains. OnDigitalCardTap still has no catch. I am not altering that here, since this is purely a rename.

Tests should pin down behaviour that a careless rename could disturb. ApplyPreferences should raise property changes in the documented order and only for values that differ. Invoking the add and tap commands with a null parameter should complete without awaiting a task. A supplied task should be awaited after the install or open step. A compile with doc warnings enabled also confirms the param tag matches.